When sub-tree roots sit on top of the next period, so that both successors of a node are sub-tree roots, the parent's real option value is not rolled back from their values. Parents should reflect the sub-trees' option values in that case too.

In the option-value calculation, there is a branch taken when NodeAbove is null. That branch only calls CalculateOptionValuesForPeriod on the current node's own period and then returns. A sub-tree root that is the top of the next period sits there with nothing above it. So the period of its parent is never recomputed. The parent keeps a value rolled back from the old main-tree children instead of the sub-tree roots. I'll have this branch also call UpperSucc?.CalculateOptionValuesForPeriod() before its own period. The null-conditional covers the last period, where there is no successor. Adding this call inside the existing branch looks narrower than restructuring the recursion, and it leaves the other paths alone.

The test builds a two-step tree. It replaces both successors of the root's upper node with sub-trees that use different strikes. It then checks that the upper node's value equals the larger of its inner value and the discounted, p-weighted mix of the two sub-tree roots' RealOptionValue, discounted by 1.05 since r is 0.05 and each step is one year. I'll also assert that the successors really are the new roots.